The music volume-fade logic in AudioManager is written out three times: once in FadeVolume and twice in Replace, for fading out and back in. The copies already differ slightly in their loop conditions. I want one shared real-time fade routine that all three use, with no change in behaviour, so fades stay consistent and are maintained in one place.

FadeVolume loops until musicSource.volume equals the target, stepping with Mathf.MoveTowards by Time.unscaledDeltaTime / duration. If duration is not positive it jumps straight to the target. It then clears fadeCorr. Replace repeats the same stepping twice. It fades to 0 while volume > 0, but only if the source is playing. It then stops and swaps the track, sets volume to 0, and fades up while volume < 1. The only real difference is the comparison style. Since MoveTowards lands exactly on the target, "!= target" ends in the same place as the bounded checks. Volume stays within 0 to 1, so there is no overshoot to worry about.

I'll pull the loop into a private iterator, FadeTo(target, duration), and have FadeVolume and Replace yield return it. Unity runs a nested IEnumerator as a sub-coroutine, so timing is unchanged. fadeCorr must still be cleared only after the whole sequence, so that stays in the callers and not in the helper. A zero or negative duration still snaps in a single frame. A test should check that fades use unscaled time (they progress while timeScale is 0), that Replace ends at volume 1, and that fadeCorr is null afterwards.